User-facing Japanese dialog text is hardcoded in the album, review, main and roulette screens. The same wording is duplicated in some places, such as the movie-playback error. All of it should live in one place so copy can be edited or translated without touching scene logic.

In AlbumScene, the locked-photo button builds a DialogScene.Parameter with a literal title, a two-line body explaining the photo is unlocked via the roulette, and a positive-button caption, then opens the dialog. ReviewManager, MainScene and RouletteScene do the same with their own literals. The "動画が再生できません" title and network-check body are copied verbatim in both MainScene and RouletteScene. Scattered literals make wording drift likely and block any move to translated text.

I'm moving every string into a single static Messages class and referencing named members: AlbumSecretPhotoTitle, AlbumSecretPhotoMessage and AlbumSecretPhotoButtonCaption here. I'm not taking on a full localization framework yet. A plain constants holder keeps call sites unchanged in shape. The \n line breaks must be copied exactly, since DialogHeight values like 1230 are tuned to the line count. RoulettePhotoMessage keeps its {0:D2} placeholder for string.Format. A test should check that each Messages value matches the old literal.